The JSON deserialization methods in the object base classes name their local variables inconsistently. In ViewBehaviorBase the parsed document's root element is called `el`. Elsewhere the same element is called `v` or `root`, and the parsed document itself goes by `doc`, `document`, `json_document` or `r`. A loop variable in TableViewBase is called `object1`. Reading across these near-identical methods is harder than it needs to be, and the odd names hide how alike they are. I want the root element in ViewBehaviorBase's JSON reader named consistently with its sibling classes, with no change in behavior.

In ViewBehaviorBase, the JSON reader parses the input with JsonDocument.Parse inside a using declaration. It takes doc.RootElement into a local called `el`, then builds a DataObjects.ViewBehavior by calling the Get*Value helpers on that element, one per property. The properties run from Loid, CreatedOn and UpdatedOn through FormViewLoid, BehaviorLoid and the rest, ending with Name. Any exception lands in the catch block below. Nothing about this is broken. The name `el` is simply one of several spellings used for the same concept across these base classes.

The sibling readers show the pattern I'm converging on. FormViewWidgetReferenceBase already calls the root element `root`, and WidgetTypeBase and FileBase are getting the same rename from `v` and `el`. The parsed document is being called `document` where it was `json_document` or `r`. Here the document is already `doc`, and FileBase keeps `doc` too, so I leave it alone and only rename the element to `root`. I could go further and pull the shared root-element handling into a common helper. That would touch the shape of every reader and their exception handling, though. A pure rename keeps each method's structure, property order and JSON keys exactly as they are, which is the point of a readability pass.

The risk in a rename like this is missing an occurrence or accidentally changing a key string while editing the line. Every initializer line references the variable, so a missed one would fail to compile rather than misbehave quietly. I have to keep every key literal byte-for-byte identical, including the ones that differ from their property names: "FormViewLoid" feeding FormView, "VisibilityConditionLoid" feeding VisibilityCondition, and so on. I also need to check that no other local in this method, or in the catch block, is already called `root`, because that would shadow or conflict with it.

Alongside this, the other base classes get their matching renames, and TableViewBase's `object1` loop variable becomes `candidate`. Behavior doesn't change, so no new test is strictly needed. A round-trip test would still be worthwhile: serialize a ViewBehavior with every field set, then read it back through this method. It should confirm that each property, especially the Loid-suffixed references and KeyboardShortcut, comes back unchanged.